The LTE measurement code hardcodes the RFmx attribute id 3145763, the "Number of Subblocks" attribute, in many files: ACP, PVT results and traces, SEM, ModAcc, CHP and OBW. One shared named definition should replace all these copies. Then the id is written once, its meaning is plain, and a typo in any one copy cannot go unnoticed.

In this ACP file, numberOfSubblocksAttribute is built with CreateIntegerCoercibleAttribute and passes the bare integer 3145763 as the attribute id. The same literal appears in the PVT result and trace builders, in two SEM builders, in two ModAcc builders, and in the CHP and OBW builders. The access modes and update behaviours differ from builder to builder, but the id is the same in all of them. A stray magic number like this is hard to search for, and if it ever changes, someone has to find every copy. I plan to expose it once as ModeAttributes.NumberOfSubblocksId in the RFmx.Lte.Internal namespace and have each builder import that namespace and reference the name. Keeping it in one shared LTE-level place fits better than a constant per measurement, because the id is not specific to any one measurement.

The value must stay 3145763 exactly, so nothing changes at runtime. The constant should be a const int so it works wherever a literal did. The ModAcc call that uses the same id for a carrier/subblock index still needs a look, to confirm that sharing the id there is intended. Existing attribute-construction tests should still pass, and a small test could pin the constant's value to 3145763.